RadioToggleButtons has two display problems. Setting SelectedOptionIndex to -1 leaves the previously selected button highlighted instead of clearing the selection. Changing the button foreground brush repaints the selected button too, so its selected look is lost. Both should keep the display matching the current selection.

The SelectedOptionIndex change handler returns early whenever the new index is below zero or at or beyond ButtonsPanel.Children.Count. A -1 therefore never reaches the loop over the children, and whichever button was selected keeps its selected look. The loop already walks every child with a running buttonIndex and probably styles the matching one as selected and the rest as unselected. If I drop the bounds guard, an out-of-range index matches nothing, so every button falls back to unselected. That is the clearing I want, and it needs no separate reset path. I will leave a comment saying that -1 is meant to clear.

The foreground handler assigns the brush to every Button, which overwrites the selected button's foreground. I will skip the button whose index in ButtonsPanel.Children equals SelectedOptionIndex. Tests should check two things: that -1 leaves no button selected, and that changing the brush leaves the selected button's foreground alone.